The dashboard code does not build cleanly because it imports namespaces the project does not provide. Separately, clicking button7 always opens the old record window and makes the read-SN button visible, even when that button is hidden. Both need fixing so the app builds and behaves predictably.

In `button7_Click_2` the condition is `butReadSN.Visible = true`. That is an assignment, so it always evaluates to true. Every click forces `butReadSN` visible and opens `Udp_OldfrmRecord`, whatever state the button was in. I mean to compare with `==` instead. Then the window opens only when `butReadSN` is already visible, and the click no longer changes that button's visibility. I still need to check whether any code path relied on this side effect, and whether a hidden `butReadSN` should get an else branch.

The file imports `Camera`, `Selmelio_2.DAL`, `Selmelio_2.Model`, `CheckBoxComboBox` and `Emgu.CV.Util`. These probably don't resolve in this project. I'll drop them instead of adding references, but only after confirming no type in this file depends on them. The sibling partial files need the same cleanup, and their bare `sReplicate1` calls should go through `Database`.

A test should confirm the project compiles. It should also check that clicking with `butReadSN` hidden leaves it hidden and opens nothing.